The page switching and game-state handling in the checkers app are written with bare numbers: pages are chosen by 1 to 7, and board states like 1, 2, 12, 18 and 20 appear as literals next to named states. A second set of duplicate state and player names also exists. The Back-key comment wrongly calls page 1 the settings page when it is the title page. I want every page and board-state reference to use one consistent set of names, with the duplicates gone and comments that match. Behaviour and saved games must stay exactly as they are.

Right now ChangeToPage switches on raw integers. Case 3 shows the board for a new game, 4 resumes one, 1 is the title screen, 2 is About, 5 is Settings, 6 is the leaderboard and 7 is My Statistics. Every caller passes the matching literal: the click handlers, the start-game path that writes 4 into ISS.page_status, and the loader that falls back to page 1. Board states are mixed. BOARDSTATE_SHOWRESULT is named, but the end-of-game check beside it compares against a bare 12, and the loader defaults boardstate to 1. Elsewhere the turn code writes 18, 20 and 2 directly. Anyone reading "boardstate != 12" has to look the number up, and the Back-key handler's comment even calls page 1 the settings page, which shows how easily these numbers get misread.

On top of that, the constants block carries a second layer of aliases. BOARDSTATE_WAIT_FOR_START_BUTTON, BOARDSTATE_SHOWINITIALTHROWS, BOARDSTATE_THROWNORMALDICE and similar names just rename the real states. BLACK, WHITE, HUMAN and CPU rename the ISS player constants, and MASTERGAME renames GAME_TYPE_BACKGAMMON. Two names for one state is worse than one. I plan to drop the aliases and use the canonical names everywhere: BOARDSTATE_WAITFORSTARTGAME, BOARDSTATE_ENDROTATION, ISS.PLAYER_BLACK and so on. I would rather not keep the aliases and add more, because that preserves the ambiguity. Turning the page switch into an enum would be cleaner in theory, but page_status is a byte that is persisted and read with GetValueOrDefault<byte>. Named integer constants slot in without touching storage or the method signature.

The core risk is silently changing a value. Each named page constant must equal the literal it replaces: start 1, about 2, new game 3, resume 4, settings 5, leaderboard 6, statistics 7. I have to check the definitions rather than assume. The same goes for the end-game state against 12, the start page against 1, the wait-for-start state against 18, the initial dice rotation against 20, and find-who-is-next against 2. The values are also written to settings under "pagestatus" and "boardstate". If any differs, a game saved before this change would resume on the wrong screen or in the wrong state.

There is also a type detail. ISS.page_status is a byte, and it is assigned PAGE_RESUMEGAME and PAGE_START and passed as the byte default to GetValueOrDefault. That compiles only if those are compile-time constants whose values fit in a byte, or are declared as byte. I need to confirm that. Each switch label also needs a true constant, and no two page constants may share a value, or the compiler rejects the duplicate case.

Removing the alias block means every remaining use across the project has to move to the canonical name. That covers the turn logic's case labels and regions, the initial-throw comparison that sets NextTurn, the human-player check, and the typeofgame check against the backgammon type. Aliases such as BOARDSTATE_THROWNORMALDICE, BOARDSTATE_HUMANFIRSTTHROW or CPU probably have uses I still need to find. The build will catch any I miss. The comments should follow too: the one explaining 18, the "literal 20" note, and the Back-key summary, which should say title page.

Since nothing should behave differently, the useful checks are about equivalence. A fresh start should land on the title page. A saved in-progress game should come back on the same page and in the same board state as before. The resume button should appear only for a started game that is neither in the end-game state nor showing results. Back should return to the title page from any other page and be left alone on the title page itself.